Generating a chart legend today builds the legend through a factory that copies localization info from the chart's page object. The legend should instead be created as a standalone page object: no modifiers, its own fresh tag collection, tied to the chart's plot and positioned at the generated bounds. It must still be inserted on the active page and be undoable like other edits.

Right now Execute reads the page key through Window.ActivePageKey.Value. It builds the legend with ChartLegendObject.Create, passing a unique key, command.PlotKey, a CustomPositionDefinition from GenerateBounds and command.PageObject.LocalizationInfo. It then bakes an InsertPageObjectHistoryCommand through StatefulCommandHandlerContainer so the insertion can be undone. I want the legend not to inherit anything from the source object. So I call the ChartLegendObject constructor directly, with ModifierCollection.Empty and TagCollection.Create(), and stop using command.PageObject in this method.

I take the page from Window.ActivePage and pass page.Key, keeping the empty data service, the false flag and the default color-scheme array unchanged. I also shorten the data service type to Data.DataServices.IDataService. One edge case needs checking: .Value probably fails when no page is active, and I need to confirm whether ActivePage can be null, because page.Key would fail too. A test should check the inserted legend's plot key, bounds, empty modifiers and tags, that it lands on the active page, and that undo removes it.